An event subclass that builds its requirements only in CreateRequirements and CreateEnablingRequirements, without overriding the matching Set hooks, loses them. The default Set hooks discard whatever the Create hooks produced, so such an event apparently ignores the conditions it declared. Every event author then has to add empty Set overrides just to keep their own requirements. The wanted behaviour is that an event with no Set hooks keeps both requirements it created. It should be enabled only if its enabling requirement holds, and available only while its requirement holds, across repeated availability checks.

In the LifeEvents base class, the virtual SetRequirements and SetEnablingRequirements each take the requirements by ref and, by default, assign null to them. The Create hooks hand out requirements through out parameters. The Set hooks probably run afterwards to adjust or refresh them, maybe on each availability check. So when a subclass implements only the Create side, the base Set hook wipes out what it just built. The event then behaves as if it had no requirements at all. The cause is that default body, not anything in the subclass.

The fix I want is to make the default Set hooks do nothing and pass the requirements through unchanged. The other option would be to tell subclasses to override the Set hooks as empty methods, but that keeps a trap in place for every new event. A "set" hook that throws away its input by default is surprising anyway. I still need to check any existing overrides that call the base Set hook and might depend on the old nulling, and any events that create requirements but expect them to be cleared.

The test builds a small requirement class that checks for a key in LifeEventsCache, and an event that uses it for both Create hooks under two distinct keys. The test clears the cache first and again in a finally block, so no state leaks into other tests. With no keys set, a fresh event must be unavailable. After the enabling key is set, a newly made event must still be unavailable, and it must stay unavailable on a second call, because its requirement is not met. Once the required key is set, the same instance must become available. That pins down that both requirements survive and are consulted on later calls.